Going back from the garage to the main menu and opening the garage again stacks a second top panel HUD on screen. The player should always see exactly one top panel, however often they move between the menu and the garage.

Today `MainMenuDialog.OpenGarage` opens `GarageSelectCarDialog`, closes the menu, and then opens `TopPanelDialog` every time. The garage's back action probably returns to the menu without closing that panel. If so, a second `OpenGarage` adds another `TopPanelDialog` on top of the first. One option is to close the panel in the garage's back path, but other screens may rely on it staying up. The smaller fix is to open it only when `DialogIsOpened<TopPanelDialog>()` is false. The test should start from the hub, go back to the menu, reopen the garage, let a moment run, and then assert that exactly one `TopPanelDialog` object exists.

Alongside this, `GetCurrencyMarketDialog.PurchaseSucces` becomes private, because only the store should report a completed purchase. The existing purchase test can no longer rely on the host reporting it. It has to trigger that handler by name for `gold_pack_3` before checking the gold gain.